Some local names in the compatibility patches say the wrong thing. The flag that controls whether the tab buttons show is called "starsTable", but it means "tabs are visible". The birth-star generator's random source has an unclear numbered name. Both should describe what they hold, so the code reads correctly, with no change in behaviour.

In the resize postfix, the local starsTable is set to __instance.showDropOnly == false. It is then passed to SetActive on every non-null UITabButton in Tabs. The comment above it already says tabs are shown only when not limited to drops, so the name is misleading: it has nothing to do with a stars table. I'm renaming it showTabs. That is a local rename only. The sizeDelta choice stays as it is, and so does the early return when Tabs is null, which the comment explains happens before Create runs. Inverting the flag into something like dropOnly would mean flipping every use, which risks a logic slip for no gain.

Along the same lines, the parameter dotNet35Random2 in ModifyBirthStar becomes random. Callers pass it by position, probably, but I should check that none name the argument. The order of the Next() draws must stay exactly as it is, orbitSeed before seed, because reordering them changes every later planet for a given seed. A test should confirm that tab visibility and the generated birth-star planets are unchanged for a fixed seed.